The interface method class no longer lines up with the operation and parser-token enumerations the rest of the project now uses. It still refers to the old member names, such as a Read operation, a None default, and SqlToken, Full and ParameterToken token kinds, so it does not build alongside the updated SQL and interface code. Please bring it in line with the current enumerations without changing behaviour. List-style methods must still keep filter and order text and return arrays, and text tags such as @id, @in and @out must resolve exactly as before.

This class holds one interface method. Its constructors set an operation and a table or view. When the operation is the read/list kind, they also keep FilterBy and OrderBy. ReturnsArray answers true for that same operation. The field _op starts out as EOperation.None. The tag-replacement callback looks at each CParserToken's Type. A plain SqlToken is matched against @id, then view columns, then table columns. A dotted Full token is checked for @in, @out, a relation "@id", and finally the owner reference. An @in argument is recorded in _bind and rewritten as a ParameterToken holding "?" or whatever _parameterInserter returns. An @out argument, or a resolved relation id, is rewritten back into a plain SqlToken that carries the column name.

The problem is only about names. The neighbouring SQL classes now test for EParserToken.AttributeName and EParserToken.CompositeName. The interface metadata code now compares against EOperation.opList, opNew, opDelete, opSet, opUpload and opDownload. So the enumerations have probably been renamed, and the old members this file uses no longer exist. I will map them one to one. Read becomes opList, and the view constructor's hard-coded operation does the same. None becomes opUnknown. SqlToken becomes AttributeName, Full becomes CompositeName, and the placeholder produced for @in becomes Constant.

I am renaming rather than adding compatibility aliases to the enums. The other files already use the new names directly, so aliases would leave two spellings for one meaning. The ParameterToken-to-Constant step needs the most care. It only keeps behaviour if whatever writes the token tree back to text emits a Constant token's Token unchanged and does not quote or re-resolve it. That writer still needs a look. The same applies to AttributeName tokens that I produce from @out and relation ids. They will probably pass through the same tag-replacement pass again, so I should check that a rewritten column name is not resolved twice.

There is one thing to watch on the operation side. The metadata builder now treats opList as its array and maxRowsToReturn case, so what used to be Read and GetCount appear to have become a single operation. Here opList keeps filter and order text and forces ReturnsArray to true. That matches the old Read behaviour. A former GetCount method now also takes that path, which I should confirm is intended and not work around. The comment saying filter and order text are kept "only for Read" becomes slightly stale, and I can reword it to refer to list operations.

The relation and entity constructors take _op from method.Operation, so they pick up the rename automatically. Only the comparisons need touching. The order of the else-if chain stays as it is, so a bare @id is still tried before named view or table columns. A composite token is still checked for @in and @out before the generic owner-reference fallback.

A test should fix the behaviour in place. An opList method on a view or table should keep FilterBy and OrderBy and report ReturnsArray as true. A non-list entity method should leave both texts null. A freshly built method should report opUnknown. In a filter, a bare @id should become the view or table ID column. "@in.x" should append the source member to the bind list and produce a "?" placeholder, or the inserter's text when one is set. "@out.x" and "Rel.@id" should turn into the resolved column names in the generated SQL.